Writing a location to a brand-new, unformatted NFC tag does not produce a usable result. A verify or write that ends without a tag also fails to reach the UI. Both operations should always tell listeners when they complete, passing the tag or null. Writing to a blank formatable tag should work and report the tag's id, so users can provision new tags from the app.

Right now the verify and write completion methods call MessagingCenter.Send<CYDAVIANfcTag>(tag, ...), which makes the tag the sender. When an operation completes with no tag, the sender is null. MessagingCenter probably rejects that, so the "completed with null" case never reaches subscribers. Even when a tag is present, a subscriber has to key on the tag type instead of on the handler. I'll send with the handler as sender and the tag as the argument, Send<CYDAVIANfcHandler, CYDAVIANfcTag>(this, ..., tag), so null is carried as data. The subscribers for NfcVerifyOperationCompleted and NfcWriteOperationCompleted still need a look and probably have to switch to the two-type Subscribe overload, or they will silently stop receiving.

For NdefFormatable tags, _ProcessTag always gets null because there is no NDEF data yet. In write mode that leaves nothing carrying the tag's id. When _operationStatus is Write, I'll build a CYDAVIANfcNdef from tag.GetId() and techList, with no message, convert it with ToCydaviaNfcTag, and pass that in. Other modes keep passing null, so reading a blank tag is unchanged. A test should write to a blank tag and expect NfcWriteOperationCompleted with that id and location. It should also check that verify ended with no tag reports null, and that the status returns to Normal.